Issue 29 collects several player bugs that the current tests let through, and the tests should be made to catch them.

After crouching and then releasing the crouch key, the player should stand back up fully, with the head at standing height. When the player holds the gun in the right hand and looks steeply down, the gun should not push the player across the ground. The real canned food should give its food value exactly once across its three bites, and the empty can should then be gone from the hand. Drinking from the canister should add exactly as much water as the canister loses.

The current eating test does not exercise the real items. It builds a fake edible from `itemdatabase.d.items[0]` with invented values (`foodValue` 20, `waterValue` 0.5) and places it in front of the camera using a local `PickUp` helper. It then only checks that food is above 65, that `e.index` reached 1, and that the bladder holds some fluid. Food above 65 from a start of 50 does not prove the value was given once. The drinking half calls `p.DrinkFill` directly in a loop, which skips the input path. It only asserts that water went up and the tank went down, not that the two amounts match. So a double-counted bite, a can that never goes away, or water lost somewhere between the tank and the player would all pass. I will delete that test and the `PickUp` helper and replace them with tests that hold the scene's real "cannedfood" and "canister" through the `Hold<T>` helper the other tests already use.

The canned food in the scene needs `destroyOnEnd` set so that the finished can leaves the hand. The new test sets `mainscript.M.GSettings.survival` to 1 and food to 50, presses the left mouse button five times (more than the three portions), and waits. It then asserts that food equals `50 + food.foodValue` to two decimals and that both the edible and `p.pickedUp` are null. The extra presses check that nothing is counted after the last portion.

For the canister, I record the amount before drinking, hold the left button for a stretch, and require that more than 5 units left the tank. Player water must equal 50 plus exactly what the tank lost. The bladder's `maxC` of 1 is probably too small for what the player drinks here, so I raise it to 100 in the scene. That way a full bladder does not quietly cap the transfer and break the equality. The test ends by asserting `Engine.Errors` is empty.

The gun problem is a physics overlap. The right-hand item can collide with the player's own body when the view points down, and that contact shoves the player. I want the fix to live in the collision setup rather than in movement code. In the scene I will set `M.RHLayer` to the layer after the player layer and call `Physics.IgnoreLayerCollision` between the two. The test holds the gun, presses recenter, asserts the gun is `p.inHandP`, and looks about 65 degrees down (forward plus `Vector3.down * 2.14`). After 100 frames the flat distance moved must be under 0.05.

The crouch failure probably comes from the stand sensors. With the default sphere size, the lowest one likely touches the ground and reports the space as blocked, so the player never rises. I will set the sensor prefab's `SphereCollider` radius to 0.25, which keeps the lowest sensor, 0.4 m above the feet, clear of the floor. The existing walk/run/jump/crouch test already ends crouch-walking. I extend it to release both the forward and duck keys, wait 60 frames, and assert that `p.duckValue` is exactly 1 and that the head offset `p.Th.position.y - p.transform.position.y` is back to no more than 0.05 below the standing `head` value recorded earlier in that test.

Other files may need work for the behaviour itself, such as how `ediblescript` honours `destroyOnEnd` and how drinking credits water. That still needs a look once the tests run. The tests should fix outcomes, not mechanisms: food given exactly once, the can gone, water conserved between canister and player, the player standing fully, and no drift while holding the gun.